The test project's helpers have no clear home. The classes that build the game's scenes and fighters (Combat, World) also carry things only tests need: capturing the errors logged during a test, asserting that none were logged, and making a fighter that can hold talents. The combat, talent and menu tests each reach into these builders for them. I want the test-side helpers (acting on the world, reading it, and checking logged errors) grouped in one place, apart from the scene builders. Every test should behave exactly as it does now.

Right now the combat tests gather the logged errors in the constructor with World.Errors(). Almost every test then ends with World.None(_errors), which fails it if anything was logged. Fighters that need to hold talents come from Combat.TalentFighter, used for the hero in the sword test, the ghoul in the shell test, the priest in the aura test and the knight in the cancelled-damage test. Plain fighters, weapons and the game object still come from Combat.Fighter, Combat.Weapon and Combat.Game. The hero for the scene tests still comes from GartaRel.Example.World.Hero. Those are builders that mirror the game's own objects, and they stay where they are.

The problem is that Combat and World mix two jobs. One is building what a scene holds. The other is what a test does and checks against that scene. Error capture is purely a test concern. TalentFighter is a small convenience over Combat.Fighter that adds a TOSTalentProxy, and it is really a test shortcut for "a fighter as the prefabs hold talents". Helpers such as Give, Hit, Equip and Hp already sit informally alongside these, and TalentTests calls several of them as extension methods. Together these want a single static class of their own.

I could put Errors and None on the WorldTest base class, since CombatTests and TalentTests derive from it. The menu tests, though, call the error helpers as locals inside each test, and the extension methods (Give on TalentProxy, Hit on Hitbox) have to live in a non-generic static class anyway. So one static class named TestWorld, in the tests namespace next to WorldTest, holds them all. Callers switch from World.Errors/World.None and Combat.TalentFighter to the TestWorld versions. No test logic changes.

TestWorld.TalentFighter has to keep the exact signature and behaviour of the old one. That means the name, the position, the default hp of 500f and the params stats tuple, because the sword test passes PhysicalPower, CriticalChance and CriticalDamage and others pass only hp. It must call Combat.Fighter and then add TOSTalentProxy, so that GetComponent<TOSTalentProxy>() still finds the proxy. Errors and None must also keep the same semantics: collect from the moment of the call and assert an empty list. Otherwise a test could pass or fail for a different reason. In CombatTests the constructor still clears SettingsController.Data after capturing errors, and Dispose still clears it again before calling the base Dispose, so that ordering stays untouched. At the same time I'm having WorldTest's constructor load the game's layers and collision matrix through GameScenes.ProjectSettings, as the start does. The hitbox tests probably depend on that, so I'll keep an eye on whether any combat assertion shifts.

Besides this file, TalentTests and the menu tests switch to the new class in the same way. The old definitions in Combat and World should go once nothing calls them, but I still need a project-wide search for remaining callers first. World itself stays, because ButtonOf still reads through World.Get.

There's no new behaviour to test here. The existing suite is the check. Every combat, talent and menu test should pass with the same assertions, and the None calls should still fail a test when an error is logged, so the error capture still works after the move. The damage numbers in the sword and cancelled-damage tests are the likeliest to reveal any difference in how TalentFighter builds its fighter, so I'll watch those closely.